Whenever a list refreshes itself after a layout pass, the scroll listener counts it as user activity and resets the last-activity time, even though nobody touched the screen. Only real scrolling should count as activity, so that idle-time tracking reflects what the user actually does.

The `OnScrolled` override in `SelteNex.Listeners` calls `Biezace.ZmienCzasOstatnieKlikniecie()` on every callback. RecyclerView also sends a callback with dx and dy both 0 after a layout pass, for example when the adapter data changes and the list redraws. So a list refreshed with no touch at all resets the last-activity time, and any idle logic that depends on it never sees the app go idle while lists are being refreshed.

The fix is to treat a callback as a scroll only when at least one of dx or dy is nonzero. Checking the scroll state instead would probably miss fling updates that arrive after the finger lifts. A nonzero delta in either direction still counts, so horizontal lists keep working. The base call stays first. The comment needs rewording to describe the new behaviour. A test should check that a (0, 0) callback leaves the activity time unchanged, and that (0, dy) or (dx, 0) updates it.